The occupancy enumeration, SNVT_occupancy, now lives directly in the plugin's root namespace and no longer under the Classes namespace. This form's designer code still looks for it under Classes, so the plugin no longer builds. The form needs to compile again, and its six switch, setting and scene value editors should keep their current behaviour: the same occupancy default and the same SNVT type. This matters because the form is part of the plugin the LNS host opens, and the new start-up tests cannot run until the whole project compiles.

This is the generated InitializeComponent code of a form in the LanreRa.DevicePlugIn.Forms namespace. It sets up six SNVTEditor controls: SetValue and ResetValue for Switch, Setting and Scene. Each one gets a location, name, size, tab index, an SNVT_occupancy value of OC_OCCUPIED, a snvtType of SNVT_switch, SNVT_setting or SNVT_scene, and a ValueChanged handler wired to EditValueChanged. The occupancy value is written as DevicePlugIn.Classes.SNVT_occupancy.OC_OCCUPIED. Inside the LanreRa.DevicePlugIn.Forms namespace, that prefix resolves through the enclosing LanreRa namespace.

The problem comes from where the occupancy enum now lives. SNVT_occupancy is declared in the LanreRa.DevicePlugIn namespace itself, next to types such as PluginObject and the CP partial class, so the Classes-qualified name no longer resolves. The SNVTEditor control, its SNVTType enum and its ValueChangedEventHandler delegate still live under LanreRa.DevicePlugIn.Classes. Only the occupancy references are broken. The snvtType and ValueChanged lines are fine as they are, and I leave them alone.

Three fixes come to mind. I could add a using directive or alias at the top of the designer file. I could leave a type in Classes that forwards to the real enum. Or I could edit the qualified names in place. A using alias in a designer file is fragile, because the designer rewrites these statements and does not preserve my intent. A duplicate enum in Classes would bring back two types with the same name, which is the kind of muddle that is now being cleaned up. So I will rewrite the six references as DevicePlugIn.SNVT_occupancy.OC_OCCUPIED. That keeps the partially qualified style the designer already emits, so the designer should leave it alone the next time it saves, and every form resolves the enum the same way. I will not add the full LanreRa prefix, because it would differ from the style the designer emitted for this property for no gain.

The assigned value must not change. Every editor keeps OC_OCCUPIED, which matters because the Switch, Setting and Scene editors presumably ignore the occupancy property and only need it to hold a valid default. The enum member names probably stayed the same when the type moved, but I should confirm that OC_OCCUPIED still exists with the same underlying value. I also need to check that no other designer or code file in the Forms namespace still uses the Classes-qualified name. The other forms are already dropping stale using directives, so a project-wide search for "Classes.SNVT_occupancy" is the way to catch any leftovers. The resx file for this form probably holds no reference to the enum, but a quick look would confirm it.

Nothing else in this file changes: the locations, sizes, tab indexes of 85 and 86, and the event wiring all stay as they are. The form's code-behind probably reads the editors' values without naming the occupancy enum, but it still needs a look in case it switches on SNVT_occupancy through the old namespace.

For testing, the first check is that the project compiles, since this is a name-resolution fix. After that, a UI test in the style of the new start-up tests should start the plugin against a copied network, open this form from the main window, and assert three things. Each of the six editors should report SNVT_occupancy equal to OC_OCCUPIED. Each should keep its expected snvtType. Changing a value should still reach EditValueChanged. That guards against the designer quietly dropping or resetting a property the next time it regenerates the file.